A manual transfer to a different warehouse puts the goods in the wrong place. The destination bin is looked up in the user's current warehouse instead of the chosen destination warehouse. A bin code that exists in both warehouses resolves to the local bin. The transfer should land in the selected destination warehouse's bin.

Both places that validate the destination bin, TransferManualToLocationBinNextCommand and LocationToScannedEvent, call LocationBinStore.GetLocationBinBy with the aisle, shelf and bin the user typed or scanned. The fourth argument is App.IxWarehouse, which is the warehouse the user is currently working in. So the "To" warehouse picked in SelectedToWhse is ignored during the bin lookup. If the same aisle/shelf/bin exists locally, the item moves into the local bin. If it doesn't, the transfer is probably rejected. The fix is to pass SelectedToWhse.IxLocation in both spots. The from-bin lookups stay tied to the current warehouse.

One edge case still needs checking: SelectedToWhse could be null on these paths, and that should be confirmed. A test should transfer to North Warehouse using a bin code like 3-C-1. It should assert that the quantity lands in North's bin (bin 8) and leaves the local stock reduced. It should also check that North's Show Location lists the item.